The A/B set rotation assumes every cohort has exactly four setupable behaviours. A cohort with two or three behaviours can pick an index past the end of its list, one with five never gets past the fourth slot, and one with none fails on setup and clear. Every cohort size should work: each behaviour used once per block of levels, and an empty cohort setting up nothing.

Right now a random set is picked from SetList, and its List, which orders four behaviours as 1-based numbers, is indexed with currentLevelIndex modulo the cohort's SetupableBehaviourList.Count. With two behaviours the picked entry can be 3 or 4, and with three it can be 4, which is out of range for the cohort's list. With five, the index into the four-entry set reaches 4 and overruns it. An empty cohort breaks at the direct SetupableBehaviourList[index] lookup, and in the clear path at [0]. I want to keep the existing sets and their randomness instead of generating new permutations per size. So I filter each set down to the values that are at most the count, then append the numbers from the filtered length plus one up to the count, in order. That gives a full ordering of 1..count, so one block of count levels uses each behaviour once.

For an empty list, behaviour becomes null in both places, and SetSkipEmptyData is only called on a non-null behaviour. I still need to check whether the random-set branch can run with a count of zero, since the modulo would then divide by zero. A test should check, for counts of 2, 3 and 5, that each block of count levels picks every index exactly once, and that an empty cohort sets up and clears nothing and reports a null behaviour.